Checking for a queue table that does not exist on MySQL leaves database connections behind. The failing query throws, and the connection opened for it is never closed or released. Repeated checks pile up sessions on the server. The step that creates or repairs the queue table also leaves its connection open, even when it succeeds. Every one-shot database call should release its connection whether the query succeeds or throws. A call running inside a caller's transaction should keep its connection open. The SQLite and SQL Server providers have the same weakness and should behave the same way.

Each one-shot helper in this MySQL service follows the same pattern. It opens a `MySqlConnection` and runs a fill, a scalar or a non-query. Only afterwards does it call `Close`, `MySqlConnection.ClearPool` and `Dispose`. This covers the generic `SQLText`/`TblName` fill, the `SELECT * FROM ... LIMIT 0` schema fetch, the execute-query wrapper and the scalar wrapper. The cleanup sits after the statement that can throw, so any database error skips it. A query against a missing table throws from `da.Fill`, and the connection stays open. The queue-table creation method that calls `GetRepairQueueTableText(QueueTableName, true)` is worse: it has no cleanup at all, so even the success path leaks. Checking a missing queue table is probably the common way to hit this, since the check is expected to fail on a fresh database.

I'll wrap the work in each method in try/finally and move the existing cleanup into the finally block. A `using` block looks simpler, but it doesn't fit for two reasons. The code calls `ClearPool` explicitly, and that needs the connection object before disposal. More importantly, the execute and scalar wrappers only release the connection when `!UseTransaction || trans == null`. A shared transactional connection must stay open for the caller to commit or roll back. A `using` block would dispose it unconditionally. So the same condition moves into the finally block unchanged. The scalar method needs `RetVal` declared before the try so it can still be returned afterwards. The non-query wrapper keeps its unused `retVal` local inside the try. It's harmless, and leaving it avoids touching behaviour.

On edge cases: if `conn.Open()` itself throws, it is still outside the try, so there is nothing opened to release and that path stays as it is. In the transactional case an exception now propagates with the connection still open. That is intended, because the transaction owner is responsible for it. For the creation method I'm adding a full Close/ClearPool/Dispose in the finally, which also fixes the success-path leak.

The same pattern exists in the SQLite and SQL Server services, and they need the identical treatment: the same transaction condition, and the same finally cleanup for the schema fetch and the queue-table creation. The SQL Server existence check swallows exceptions in a catch that returns null, so that catch also needs to release the connection. The provider dispatcher for `IfQueueTableExists` should call `ids.CloseConnection()` in a finally around the provider call. That way a provider-held connection is released even when the check fails. I'll check that every provider implements `CloseConnection` sensibly.

A test should run against a real MySQL test database. It should call `DBService.IfQueueTableExists` several times for a queue table that doesn't exist and assert that each call returns null. Then it should count rows in `information_schema.PROCESSLIST` for that database, excluding the test's own connection, and expect zero. Running the check more than once makes a per-call leak show up reliably instead of depending on a single stray session.